The OnlineUI interfaces, and the rest of the ElreVia code, still use the old `_3S` root namespace. The product now ships under the PELTELOR name, so the public surface should sit under `PELTELOR.ElreVia`. That covers the `IOnlineUIServices` family and the released-interface attributes that mark them. Without this, consumers see two naming schemes, and code built against the renamed Core namespace will not resolve these types. The rename has to keep the existing interface names, inheritance chain and member signatures exactly as they are.

This file declares `IOnlineUIServices` through `IOnlineUIServices5` in `_3S.ElreVia.OnlineUI`. Each interface is tagged with a fully qualified `_3S.ElreVia.Core.Components.ReleasedInterfaceAttribute()`. `IOnlineUIServices4.IsUsedOnline` takes a fully qualified `_3S.ElreVia.Core.Objects.IMetaObjectStub`. Because these references are spelled out in full rather than pulled in with a `using`, each one has to be rewritten by hand. A `using` alias would not fix them.

I'm moving the root to `PELTELOR.ElreVia`. The OnlineUI sibling files get the same treatment: `IChangeForceValueService`, `IInstanceFormatter`, the multiple-download interfaces, `OnlineState`, the event args, and the enum whose members carry `ReleasedEnumMemberAttribute`. DefaultGatewayClient and MessageStorage move too. I could add a `using PELTELOR.ElreVia.Core.Components` and shorten the attribute to `ReleasedInterface`, but I'd rather keep each fully qualified form and only swap the prefix. That keeps the change mechanical and makes it plain that nothing but the namespace moved. The `Login(Guid)` signature, the inheritance chain and the parameter names stay exactly as they are.

Renaming only part of the tree would break the build. The Core assembly has to expose `PELTELOR.ElreVia.Core.Components` and `PELTELOR.ElreVia.Core.Objects` at the same moment. Resource lookups are strings, so a compiler won't catch a mismatch. The new `Strings` and `Resources` wrappers load `PELTELOR.ElreVia...` manifest names, which means the project root namespaces must match or lookups throw `MissingManifestResourceException`. Anything that finds types by name probably needs a look too, including plugin registration, released-interface checks, serialized type names and config files. A test should resolve each OnlineUI interface by its new full name, confirm it still carries `ReleasedInterfaceAttribute`, and confirm the resource managers return non-null strings.